The OCR text-location lookup for an upload page returns bytes already serialized in the import web service's wire format. That ties a business-layer upload component to one network endpoint's serialization. Callers should instead get the recognized word rectangles themselves, still null when the page's image was not recognized. Each caller can then decide how, and whether, to serialize them for its own transport.

Today GetOcrResultTextLocationsAsync looks up the page's OCR result. If there is no result or it has no Lines, it returns null. Otherwise it gathers every word's BoundingRect across the lines into an IList<Rectangle> and passes that list to ImportAppendImageWS.SerializeTextLocations, returning the bytes. That serialization call is the only reason this class needs the Network.Upload namespace. The upload model therefore knows the import endpoint's payload format, which belongs on the network side. I'll return Task<IList<Rectangle>> and hand back the locations list directly, and drop the using. I could keep the byte[] version and add a second method, but then two methods would build the same data, and the layering problem would remain.

The null case stays as it is: no result or no Lines gives null, not an empty list. A recognized page with no words gives an empty list. Every caller of this method probably needs to change so that it calls SerializeTextLocations itself before building the import request. I still need to find those callers. A test should pin down three things: null when the result or Lines is missing, an empty list when there are no words, and rectangles in line-then-word order.